The G-sensor config tool fails to find its Config.txt next to the executable and silently falls back to the default whitelist registry path. The file also pulls in OpenNETCF namespaces it doesn't need. The override file should be read from the program's own folder, and the file should stop depending on those libraries.

Today the whitelist key path defaults to Software\HTC\HTCSENSOR\GSensor\Whitelist. The code then tries to open Config.txt in the directory derived from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string, probably of the form file:///..., so Path.GetDirectoryName on it does not yield a usable folder. File.OpenText then throws, and the empty catch swallows it. The configured path is never read. Switching to Assembly.Location gives a plain file system path to the executing assembly, so its directory is where Config.txt should sit.

Separately, this file imports OpenNETCF.ToolHelp, OpenNETCF.Win32.Peripherals and OpenNETCF.WindowsCE. Nothing in it appears to rely on them, so I'm dropping them. The other form file still uses ToolHelp, and I'll keep that import there. The existing empty catch still covers a missing Config.txt. A test should put Config.txt beside the executable and check that its first line becomes the key path. Without the file, the default should still come back.